The consolidated vessel sales invoice screen has no clean way to build its header wrapper with every setting it opens with: edit, copy, reverse and credit-note modes, base and local currency, chart header, and supplier details. The invoice lines are also not loaded as soon as the wrapper exists, and the screen cannot find out when they have finished loading. I want the header to be created in one step with these settings, with its lines wrapped and loaded at once. The screen should be able to pass an optional action that runs after the lines load.

The wrapper view model for a consolidated vessel sales invoice header already has at least one constructor, and that one ends by making sure `DeletedIndIds` is not null. The invoice screen needs much more than that to open a header. It needs the mode flags (`IsInEditMode`, `IsCopyMode`, `IsReverseInvoice`, `IsCreditNote`, `IsReversedEdit`), both currencies, the chart header id, the supplier company name and coy id, a value-change callback and the parent company item. It also needs the customer lookup, the invoicing-company callout and the line collection wired up and loaded. Passing all of that as loose arguments would make a long, easily misordered signature.

I am adding a constructor that takes a single parameters object. It passes `Entity`, `Context` and `MarkIsDirty` to the base and copies the rest into the wrapper's fields and properties. The parameters object keeps call sites readable, and new settings can be added later without breaking callers. I am not changing the existing constructor, because other callers probably depend on it. Whether its body could share setup with the new one is something to look at separately.

Some defaults go onto the entity itself, and only where it has no value yet. `SourceCompanyId` comes from the parameters and `SourceCoyId` from `SupplierCoyId`. `CurrencyId` is set only if the entity's value is blank and the parameter is not. This protects a saved or copied invoice: its own source and currency must win over whatever the screen passes, and a blank currency parameter must never overwrite anything. Unlike the older constructor's null check, `DeletedIndIds` always starts as a new empty list here.

Once the fields are set, the constructor builds the customer `CompanyLookupControlViewModel`. It is limited to the accounting-only, cargo customer, finance creditor and vessel customer company types, and to activated accounting companies with AP validity fetched. `CompanyLookupParameters` probably lives in the Lookups.Data namespace, so that using directive is needed. Next comes the `CompanyEntityDetails` callout. The line collection gets the entity's consolidated detail temporaries, the current `InvoiceDate`, the currencies, the supplier coy id, the reverse flag, the parent coy item, and `OnRefreshComplete` as its refresh action. After the collection exists, its `HeaderCurrencyId` is set from the header. The constructor then registers for added basic line items on the messenger, using the navigation context id as token, and adds the validation rules. Only after all of that does it call `SalesInvoiceDetail.Refresh()`. Doing the refresh after all of that setup means the callback never runs against a half-built wrapper. If a destination company is already set, `GetSelectedItem` runs without being awaited, so the lookup shows that company without blocking construction.

Several edge cases need care. `OnRefreshComplete` may be null, so I need to check that the collection handles a null refresh action. The messenger registration has to be undone somewhere, probably in the wrapper's cleanup, or reopening the screen in the same context will add the line items twice. Because the destination company fetch is fire-and-forget, any exception it throws has to be dealt with inside `GetSelectedItem`. The screen that opens consolidated invoices also has to be changed to use this constructor, along with its navigation calls.

Tests should pin down the following:
- A blank entity picks up the source company, source coy and currency from the parameters.
- An entity that already has those values keeps them.
- A blank currency parameter leaves the entity's currency alone.
- The line collection is loaded and `OnRefreshComplete` runs after it.
- The customer lookup offers only the four company types.
- A preset destination company gets fetched into the lookup.